When the test setup restores a saved test location, the match ignores the Belmemex tech class. Assets whose locations share a test type and asset section but differ in tech class can resolve to a location from the wrong tech class. Selection should respect the current tech class.

Right now SetSelectedTestLocation builds a filter on test_type_id and belmemex_as_sect_id only. It runs that filter as a Select against the q_belmemex_ts_test_locations_by_asset_id table and uses the rows it gets back when any are found. If the table holds locations for several tech classes under the same test type and section, the filter can match rows from another tech class. Which of those gets used is then an accident of row order.

The fix is to add belmemex_tech_class_id to the same filter string, using TestSetup.belmemexTechClassID. That keeps the existing Select approach and makes the match exact. I also update the comment so it names the tech class. One edge case is the fallback: if no row matches the tech class, the selection is still not stored. That is the behaviour the comment already describes, but it may now happen more often. I should probably check that the query returns belmemex_tech_class_id, and that belmemexTechClassID is an integer, because a null would break the filter expression. A test should set up locations that share a test type and section but have two tech classes, and confirm that only the one matching the current tech class is picked.